The startup code in Start, which picks the first scene and starts hosting when the game is launched with a "-server" argument, is hard to read. Its two locals have one-letter names, s and a, and say nothing about what they hold. Related code elsewhere is getting the same cleanup. Please give these locals descriptive names so the server-launch path is easier to follow. Behaviour must not change: the same scene loads, with the same hosting and the same callback.

Start begins with a scene name of "MainMenu" and a null callback. It walks Environment.GetCommandLineArgs, and for any argument that starts with "-server" it overwrites the scene with the Map string from the ServerSettings singleton. It then calls CustomNetworkManager.Instance.CustomHost with the server name ('#' replaced by a space), MaxPlayers times 32 cast to uint, that scene, the GLUISettings game mode and the password. It also sets the callback to a lambda that removes the UI camera's listener. Finally it passes both values to LoadingScreen.Load. The only problem is readability: s and a hide that one is a scene name and the other is an on-load callback. So I'm renaming them to sceneName and onLoad, which matches the JsonMonoSingleton cleanup (_J to _json, _privateJSONGet to ReadFromJson) and the clearer RefreshSettings parameter names.

I'm keeping this to a pure rename. I'm not pulling the server branch out into a helper or changing the loop. Repeated "-server" arguments still host more than once, but fixing that would change behaviour, and this task is naming only. Both variables are locals, so nothing outside Start refers to them. I only need to update every use in the loop, in the CustomHost argument and in the Load call. The lambda body doesn't use either name. A test should check that with no "-server" argument, "MainMenu" loads with a null callback, and that with one, the configured map loads and the listener-removal callback runs.